The Brotli Compression plugin lets the admin turn on response compression and pick a compression mode, but nothing in the plugin's startup adds the middleware's providers. Responses should actually go out Brotli- or gzip-compressed, following the plugin's mode setting, so the option has a real effect.

Today NopStartup's ConfigureServices registers only TestDataPlugin and the ZENDATRALogger, scoped. Within this file nothing wires the plugin's own providers into ASP.NET Core response compression. The configure page saves CommonSettings.UseResponseCompression and BrotliCompressionSettings.CompressionMode, but neither one reaches any provider from here, so the mode setting does nothing. I plan to call AddResponseCompression with the plugin's ZendatraBrotliCompressionProvider, which resolves BrotliCompressionSettings per stream and maps CompressionMode 1 to quality 4 and everything else to 1. I also add a gzip provider so clients without "br" still get compressed output.

Providers are tried in the order they are added, so Brotli goes first and is preferred when the client accepts both. I still need to check that nopCommerce's own startup doesn't register conflicting options, and that the middleware only runs when UseResponseCompression is on. A test should request a page with Accept-Encoding br, then gzip, and check the Content-Encoding header on each response.